The server-side class that parses licence server replies has two kinds of clutter. The TCP port property on the server details is misspelled "TCPPPort", and that misspelling is repeated wherever the port is read or displayed. The XML parsing also hard-codes the element and attribute names of the server reply protocol as literals that are scattered through the switch statements. I want the port property to have its proper name everywhere, including the tests. I want the protocol names to come from one shared place so the parser cannot drift from the rest of the client. Behaviour must not change.

The parser reads a reply's root element and only handles it when the name is "qslicenceserver". It then walks the child nodes. A "serverinfo" child becomes a ServerDetails through ServerDetails.createFromXml. A "messagedata" child is dispatched on its "type" attribute to either loadGeneralLicenceInfo or loadDetailedLicenceInfo. Further down, a "productclients" node has its "type" attribute handed to QSClient.getProductType. Every one of these names is a bare string literal. ConnectTCP, the description string and updateServerDetails all read the port through the misspelled TCPPPort.

The misspelling is in the property declaration itself. It is declared once on ServerDetails and once more on another class that exposes a port, so the name cannot be fixed at the call sites alone. I will rename both declarations to TCPPort. Then I will update every reader: this class, the summary text builder that prints "TCP: ", and the test that asserts the port parsed from the serverinfo reply. While I am in the productclients branch I will also fix the local attributName to attributeName. I will drop the unused error_string local in the messagedata catch. That catch still does nothing with the exception, exactly as before, and whether it should log is a separate question.

For the literals, I will not add private constants to this class. The names belong to the reply protocol, and LicenceClientManagerInterface is already the shared home for protocol-level helpers such as dateTimeToString. So the root name, "messagedata", the "type" attribute, the two licence type values and "productclients" should be referenced from there. "serverinfo" describes the ServerDetails payload, so it fits better as ServerDetails.INFO_HEADER, next to createFromXml. I still need to look at whether each of these already exists with the right value, and add any that are missing. They must be const strings, not static readonly fields, because C# only allows compile-time constants as switch case labels. The productclients branch reads the same "type" attribute as messagedata, so it can reuse the same attribute constant instead of getting a duplicate.

The main risk is a typo in one of the constant values. That would silently stop a branch from matching, because an unrecognised root or node name is simply skipped, with no error. So each constant must spell exactly the literal it replaces, with the same case. string.Equals and switch are both ordinal here, so case differences would matter. I should also search the whole solution for any other TCPPPort reader, since a missed one would fail the build.

The existing test already covers the main path. It feeds a serverReply containing a qslicenceserver root and serverinfo with port 5000, and it will now assert ServerId.TCPPort equals 5000. That exercises the root constant, the serverinfo constant and the renamed property together. I would like a similar check for a messagedata reply of each licence type and for a productclients node, so that a constant with a wrong value shows up as a failing test and not as silently ignored data.